The hardware tests post requests and wait on notifications through typed single-port paths. Those paths probably aren't available, or are ambiguous, on the larger generated operation port sets such as the servo boards' one. The tests should build and run against any operations port set, whatever message types it carries.

Today the tests post with port.Post(subscribe) and port.Post(replace). That relies on a typed Post overload on each proxy operations port set. Host.Next and Host.Empty take a Port<T>, so passing a notification port set such as PhidgetServoBoardsOperations relies on an implicit conversion to that single port. For an operations type with many message types, those typed members are probably missing or ambiguous. I'll switch every Post call to PostUnknownType, which routes by the message's runtime type. I'll change Next and Empty to accept an IPortSet and find the matching port with ports.Ports.OfType<Port<T>>().Single(). I prefer this to casting each proxy to a particular generic PortSet shape, which would tie the helpers to each proxy's exact type list.

Edge cases: Single throws if the set has no Port<T>, or more than one, for the requested T. PostUnknownType likely fails if no port accepts the message's type. Empty now posts its marker through the port set and reads it back with Next<T>. The same edit is needed in every test file that posts to or waits on these proxies: accelerometer, interface kit, contact, encoder and servo. A test should confirm that Next still returns the next message of the requested type within the 5000 ms wait. It should also confirm that Empty still reports true only when its own marker comes back first.